Every vendor test class repeats the same two-step routine to reach a camera: power-cycle the emulated camera by serial, then open it through the factory. The duplication is noisy and easy to get subtly wrong. I want one shared helper that gives a fresh, opened camera for any vendor's tests.

Right now `OpenGigE` and `OpenUsb` in the HIK tests, and the same pair in the Basler tests, each call `Cameras.Fresh(serial)` and then `factory.CreateCogAcqFifo(info)`. `Fresh` unplugs and replugs the emulated camera so it starts at power-on values, then returns the `EmulatedCamera` from `EmulatedCameras.Find`. These callers throw that return value away. I'll replace `Fresh` with `Cameras.Open(factory, serial, info)`. It does the power cycle and then opens through the factory, the way the host does. Each open method becomes a one-line expression body.

The helper takes an `AcqFifoFactory` and a `CameraInfo`, so it needs a using for `Cognex.Designer.AlignPlus.CameraAPI.Common`. I'm assuming both vendor factories derive from that base; that still needs a check. Dropping `Fresh` also means finding every other caller in the project, especially any that use the returned `EmulatedCamera`. Behaviour should stay identical, so the existing tests are the check. No new assertions are needed.